The dashboard widget crashes while loading when no financial period began more than a month ago, for example in a new dataset or when only recent periods exist. It should load cleanly and simply leave the start date unselected, with no exception.

Right now the loading code filters dashboardDomainContext.FinPeriods to periods whose StartDate is earlier than today minus one month. It sorts them newest first and calls First(). If nothing qualifies, First() throws and the widget never finishes loading. Even if it did not throw, the next statement casts SelectedItem to FinPeriod and reads StartDate to fill tblStartDate, so a null selection would fail there too.

I'll switch to FirstOrDefault() so an empty result assigns null to cboStartDate.SelectedItem. Then I'll guard the tblStartDate assignment so it only runs when something is selected. Adding a fallback such as choosing the newest period regardless of age would change which period users see, so I'm not doing that. I also need to update the comment, which currently says First throws. One thing still needs a look: whether the SelectionChanged handler that loads the checklist copes with a null selection. A test should cover an empty FinPeriods list and a list containing only recent periods, and check that loading completes and tblStartDate is left unset.